Every caller that reaches a tuning controller or the panel queue has to spell out the singleton wrapper, as in TuningSingelton<DecalController>.instance or Singleton<PanelViewQueue>.instance. This is verbose, leaks an internal base-class detail into every call site, and repeats the misspelled "Singelton" name. Callers should be able to write DecalController.instance or PanelViewQueue.instance directly.

Today DecalCamera goes through the generic wrapper at every call. OnEnable and DisableEdit call TuningSingelton<DecalController>.instance.EditMode, and the back path calls ReturnTexture. Both back and Save then call Singleton<PanelViewQueue>.instance.Hide. DecalCreatorPanel, DecalPanel, NumberplatePanel, WheelPanel and ColorPicker use the same pattern for DecalController, NumberController, WheelController, PartsController and ColorController. Writing Controller.instance works if each controller inherits the wrapper, so that instance resolves through the base class. I need to confirm that every one of these types does, and otherwise make it inherit. That is better than adding per-class static accessors, which would duplicate the lookup logic.

Only the spelling changes at the call sites. The order stays as it is: ReturnTexture or _inkCanvas.Save, then DisableEdit, then Hide. The two routes should resolve to the same object, so behaviour should not change. A test should check that DecalController.instance is the same object the wrapper returns, and that back still restores the texture and hides the panel. Any remaining TuningSingelton<...> call sites elsewhere also still need updating.